In the screen preview, texts drawn from a macro are tagged with the index of the macro call's operation in the record, while images from the same macro are not. Clicking or hovering such a text should not point at, or lead to editing of, an unrelated record operation. Macro texts should behave like macro images and not map to any record operation.

The render loop in ScreenCatalog walks a record's operations. When it meets a Macro at depth 0, it recursively runs the macro's ops at depth 1. Images already pass element index -1 when they come from a macro, as the comment says. The Text/DynText branch, however, always passes `i` to `cv.Text`. Inside a macro run, `i` is probably the position inside the macro's own op list, not an index into the record. So a macro text gets tied to whatever record operation happens to share that index. That is wrong, and editing through it could hit the wrong op.

The fix is to pass `depth == 0 ? i : -1` for texts, the same as for images, and to extend the comment so it covers texts too. I keep the decision inside this branch rather than changing how `i` is computed in `Run`, because other branches may rely on it. Whether the canvas treats -1 as "no mapping" the same way for texts as for images still needs a look. A test should render a record with a macro that contains a text and assert that the element index is -1, while a top-level text keeps its own index.